Rows in the form fragment are built with the layout parameter variables named param and param2. The names do not say which belongs to the label and which to the field, so the 0.5/0.4 weight split is hard to follow. Give them descriptive names without changing how the rows are laid out.

For each row, the fragment creates a label with 20dp vertical padding converted to pixels. It adds the label to llRow with a LinearLayout.LayoutParams of MatchParent width, WrapContent height and weight 0.5f. It then adds the view from BuildField(block, field) with a second params object, identical except for weight 0.4f. The only thing the names param and param2 tell a reader is the order they were created in. I will rename them labelParams and valueParams so each matches the view it sizes.

The constructor arguments and the AddView calls stay exactly as they are, so layout does not change. A shared helper for building the params is possible, but it is not worth it for two lines, and the weights would be less visible at the call site. Both variables are declared inside this block, so nothing outside needs updating. A render check should confirm that the weights stay 0.5 and 0.4.